The test code that types into a combo box the way the keyboard does exists twice. The sales/issuance tests and the purchase tests each carry a private copy of the same reflection-based helper. That helper reaches into ComboBox's private textbox_ctrl field and its OnTextKeyPress method so that no item is left chosen. If one copy is fixed or adjusted and the other is not, the two test files silently diverge. The goal is one shared behaviour that every test uses, with the existing tests passing unchanged.

Right now each of the two test classes has its own static Type(ComboBox, string). It gets the combo's private textbox_ctrl through reflection and invokes OnTextKeyPress with a KeyPressEventArgs for the text's first character. Then it sets Text. This mimics a real keystroke so the combo ends up with the typed text and no selected item. The tests then expect messages like "choose the vendor". The copies are identical, down to the doc comment. The duplication exists because the helper was written locally each time, not because the two classes need different behaviour.

The shared UI helper class already holds similar reflection tricks, such as invoking protected grid handlers through typeof(Control).GetMethod. It also already hosts Do, Dialog and Main, which these tests use. So I will move Type there as a public static method and delete both private copies. I considered a common base class for the test fixtures, but the call sites already go through UI, so putting it there is the smallest change. The callers become UI.Type(...). Those are the customer combos in the invoice and issuance tests and the vendor combo in the purchase test. The calls keep running inside UI.Do, so they stay on the UI thread.

One edge case carries over unchanged: an empty string would throw on text[0], but every caller passes a non-empty name. I should check whether the BindingFlags using is still needed in the trimmed files, though other reflection there probably still uses it. The existing tests are enough to pin the behaviour. They must still get the "choose the vendor"-style dialogs after typing an unknown name.